When the change applier walks an object's group memberships, the domain it searches is not reliably the object's own domain. The group search should start at the domain that actually contains the object, so that the right groups are found and compared.

Right now domainDN comes from passing a property read off the DirectoryEntry `de` through GetDomainFromDN, and that result is used to open domainEntry, the search root for the group query. I probably can't trust that result to be the domain's own distinguished name. The helper's output may not be a DN that GetDirectoryEntry can bind to, and the property read from `de` may not match the object we are processing. We already have objectDN, and the domain's DN is simply its tail, starting at the first domain component. So I take a substring of objectDN from there instead of making another property read and conversion. This keeps the search scoped to the object's own domain.

The edge cases are in the string search. IndexOf is ordinal, so it is case-sensitive. If objectDN writes its domain components in a different case than the marker, IndexOf returns -1 and Substring throws. I need to check how objectDN is normalised earlier, and whether a guard is needed. Whether GetDomainFromDN is still used elsewhere also needs a look. A test should pin down that for a DN nested in several OUs, the search root is exactly the domain-component suffix.